When questions are being moved or deleted, the question list can briefly hold selected questions that no longer belong to any group. Working out the proofing selection mode then throws a null reference error. Such questions should count as "no usable selection" instead of crashing.

The selection-mode logic for questions treats a multi-selection as None if any selected question sits in a collapsed group. A single selected question in a collapsed group also counts as None. Both checks dereference QuestionGroup.Expanded without a guard. When questions are deleted or moved, Remove detaches them, so QuestionGroup is probably null for a moment. Meanwhile the list's selection can still hold them and the command update can run, which throws. Another spot in the delete command now avoids making a detached question current, and this fits the same cause.

I could try to clear the selection before every removal. That touches many callers and still leaves a window. A null group is simply another "not proofable" state, so I fold it into the existing condition in both the multi and single branches. Either way the result is SelectionMode.None. A test should delete the selected questions, including the one before them, then update the commands. It should check that no exception occurs and the mode is None.